The routine that builds the list of invalid levels for queued visitors keeps the flawed-level count in a variable called `i1`. The name reveals nothing and reads like a loop index. I want the count to have a meaningful name so the two fill loops are easy to follow and easy to change, with the behaviour left exactly as it is.

The code computes `Mathf.RoundToInt(t * 0.6f)` and stores it in `i1`. It then runs two loops. The first runs from 0 up to `i1` and adds HIGH or MEDIUM at random through `faker.Get.NextBool()`. The second runs from `i1` up to `t` and fills the rest with NONE. The comment above explains the 60% split, but the name `i1` looks like it belongs to the loop variable `i` beside it. That makes it easy to misread where the first loop ends and where the second begins. I'll name the value after what it is, the number of flawed levels, and use that name in both loop bounds.

Only the name changes. The rounding, the list capacity `t`, the order of entries and the random choice all stay as they are. The value is local, so nothing outside this method is affected. No test is needed, but an existing test that checks the split would still hold: for `t = 10`, six HIGH/MEDIUM entries followed by four NONE entries.